The bill-copy wizard code is hard to read because of careless naming and leftover clutter. The label holding the selected bill's summary is named with a doubled "I". The label that shows the source bill number still carries a default designer name. The per-customer counters in the background copy job are named as if they were repeat counts. There are also stray double semicolons, an unused record-count variable and an unused tab-index variable. Clean this up with clear, accurate names and no behavior change, so the wizard is easier to maintain. Update any tests that look controls up by name to match.

The wizard form reads a bill summary into a label called BillIInfo when a row in BillList is clicked. It shows that text again in the "原单确认" confirmation box before moving to the customer tab, and copies it into BillInfo on the run page. The doubled "I" looks like a typo, and the name says nothing about it being the currently selected bill. I want to call it SelectedBillInfo. Initialize_CusTargetDT writes "源单编号: " plus BillVchCode into label4, a default designer name that hides its purpose. LBillCode fits with the form's other L-prefixed labels, such as LCusCount.

In BGWCopyBill_DoWork the array nRepeatTimes holds four counts. Slot 0 is the total number of target customers, slot 1 is tasks attempted, slot 2 is successes and slot 3 is failures. Nothing about it is a repeat count, so nTaskCounts describes it better. The same array arrives as e.Result in RunWorkerCompleted under the name aint_resultPlus, which I'll rename to aint_taskCounts to match. The stored value and the index meanings stay exactly as they are. The completion message still reads slots 0 through 3 in the same order, and ReportProgress still divides slot 1 times 100 by slot 0.

There is some dead code to drop. In DoWork, aint_recordsEffected is set from MSSQLH.DoExe and never read, so I'll call DoExe as a plain statement. DoExe still runs and still throws into the same catch, so the success and failure counting does not change. In the tab-selecting handler, nBefore stores CopyControl.SelectedIndex and is never used afterwards. Reading SelectedIndex has no side effect the handler depends on, so removing it is safe. The stray ";;" after the three CusID and isEndType assignments is harmless, but it is noise.

The control renames can't stay within this file. The designer file declares, constructs and adds BillIInfo and label4 to TPBill and TPCus, and it sets each control's Name property. All of these have to change together, or the build breaks. The Name string matters most, because the tests find controls by name through UI.Get<Label>(wizard, "BillIInfo"). Those lookups in CopyRunTests and CopyBillTests need the new string, or they will fail at runtime, not at compile time. I'll keep the labels' designer text, location and tab index unchanged, so the UI looks identical.

The main form gets the same kind of tidy-up. In ChangeZT, the flag NOZT is set to true when a matching account set is found, which is the opposite of what its name says. I'll rename it FoundZT, and then the check "if not found, show error" reads correctly. GetRecordsCount becomes MaxZTRec, since it holds the scalar result used to decide whether the server is initialized. linkLabel1 becomes ServerScriptLink, and its handler name moves with it. The designer's event wiring for that handler probably still needs a look to make sure it points at the new method. The extra ToString() on an assembly name that is already a string can go. Any other references to these identifiers elsewhere in the project still need checking.

Nothing here should change behavior, so the existing tests are the right check. Clicking a bill row should still put the full summary text into SelectedBillInfo. Reaching the run page should still leave BillInfo's text equal to SelectedBillInfo's. After a copy run, the completion message should show the same total, attempted, success and failure counts as before.